When fetching the MP access token in the background, a failure during the HTTP request or while handling its response escapes the worker with nothing recorded. The client should log such failures so problems fetching the token can be diagnosed instead of disappearing silently.

The method starts a background task. That task waits in a loop with Thread.Sleep(100), then calls WeChatProgramClientHttpRequest with "passport.data.getMPAccessToken", then BeginInvokes onto the UI thread. There it parses the result, shows a message and calls setMPAccessToken in the "contentFrame" frame. The outer try/catch only wraps the code that starts the task, so anything thrown inside the task body is not caught by it. A failed request leaves the user with no token and no record of why.

I plan to wrap the request and the BeginInvoke call in their own try/catch inside the task and send the exception to LogHelper.Log with a "GetMPAccessToken error:" prefix. This is the smallest change, and it matches the existing outer catch pattern. One limit: an exception thrown inside the BeginInvoke delegate runs later on the UI thread, so this catch will not see it. That includes a null json["result"] during parsing. The catch only covers the request and the posting of the delegate. A test should force the request to throw and check that a log entry is written and nothing crashes.